The private helper that prints invoices carries a stuttered name, `_PrintPrintFacture`, which reads like a typo and makes the printing code harder to follow and search. Please give it a clean name that matches what it does, printing the given invoices, and update every place that calls it. Behaviour must stay exactly as it is today.

The private static helper takes the form, a reason text (`Motif`), an array of invoice numbers and the browse list, and prints the invoices when the array is not empty. Its name doubles "Print", which is just a naming slip. It is called from the branch that opens the reason dialog and prints on `DialogResult.OK`, from the branch that passes an empty reason, and twice in the cancellation callback, once after the "mode école / mode normal" warning and once in the normal path. I'm renaming it to `_PrintFacture` and updating all four call sites, with arguments and control flow left as they are.

The callback's two branches make the same call. Merging them is tempting, but that would change code and not just a name, so it stays out of this rename. Since the method is private static, callers are probably limited to this class, though I'll still search the project, including any reflection or string lookups, for the old name. The build must succeed. A quick manual print, once with a reason and once without, should give the same output as before.